The `Cliente` model has grown messy. Its document, contact and address fields sit at the bottom, mixed in among nested helper classes. It also carries members that are no longer wanted: a delivery-calculation helper, `rango` and `PP`. The related commission model has the same problem with `COMMERCA`. The models should expose only the current data, laid out so they are easy to read.

Right now `Cliente` declares `IdGartaTia`, `apodo`, `numeroDoc`, `direccion` and `celular` after a nested class holding `Numero`/`Mensaje` and before the nested `CDR` class. Anyone reading the model can miss them. It also nests a `Data_For_Delivery_Calculation` class and declares `rango` and `PP` alongside the contact fields. I'm moving the five contact fields to the top next to `idCliente`, and I'm dropping the delivery class, `rango` and `PP` entirely. I'm not just marking them obsolete, because keeping dead members would leave the same clutter in place.

Deleting public members can break the build anywhere they are referenced. I still need to search the whole solution for `Data_For_Delivery_Calculation`, `rango`, `PP` and the commission field `COMMERCA`. I also need to check any mapping or data-reader code that fills these by name. Incoming JSON that still carries those keys will probably just be ignored, but I should confirm how the serializer is configured. Moving the properties only changes output order for serializers that follow declaration order. A round-trip serialization test on `Cliente` should pin down that the contact fields still map correctly.